Every StringCollection-filling method (license manager, coordinate system manager, log file) goes through a helper that lives on the dialog class. Null-argument checks are also split between a feature-side helper and inline checks. The string-array fill should belong to the session, and argument checks should be uniform, so callers stop depending on unrelated classes.

Right now the license manager's GetAll, the coordinate system manager's GetDefinition and the log file's GetHeldMessages all call FMEODialog.Fill, passing the session in explicitly. That helper only creates a native string array through the session, runs the native call, and copies the result back with TakeStringArray, so it belongs on the session next to CreateStringArray and TakeStringArray. I'm adding a generic FillStrings<T> on the session with its own StringArrayFill<T> delegate over IFMEStringArray*. It checks the collection with FMEOGeometryTools.Need first, so a null collection still throws missingRequiredParameter naming the member before any native array exists. It returns whatever the native call returned, which lets GetDefinition feed it to CheckStatus.

While doing this I'm dropping FMEOFeature.Require, which duplicates Need, and pointing its callers at Need. I'm also routing LogFeature through FMEOFeature.Native instead of its inline null check. I still need to check whether FMEODialog.Fill has other users before removing it. Tests should confirm that a null collection throws with the right member name and that the collection receives the native strings.